Invoice lines saved from the invoice form do not show up in the stock, kardex and sale reports. Those reports only count lines marked active, and the header is saved active, but the lines are written without that mark. Lines copied over when a pre-invoice or supply receipt is converted into a real invoice have the same gap. Every saved line of the kinds those reports read should be written active, like its header, so new invoices count straight away. The sale comparison report should also require the line itself to be active.

SaveFactor first writes the header and then loops over DGV.Rows. For each row it builds an INSERT into T.Rows whose column list is put together inline: IdFactor, the item id column, KolCount, Fe, Mon and KalaDisc, then JozCount unless Kind is 8, IdAnbar when T.HasAnbar, DarsadDiscount and DarsadMon unless Kind is 6, and the batch columns when BatchOn(). Activ is never in that list. The reports filter lines on their Activ, so a line saved this way is left out. The doc comment I am writing says the header takes Activ 1, and the conversion's header insert in ManageFactor already writes a literal 1. The lines simply do not follow it.

The fix is to append Activ to the column list and pass 1, but only for the kinds whose line tables the reports filter on. That means every kind except pre-invoices and services, which I take to be kinds 7, 8 and 10. The condition needs to be exactly Kind <> 7 AndAlso Kind <> 8 AndAlso Kind <> 10. Those line tables probably have no Activ column, or at least nothing reads it there, so writing to them would fail or do nothing useful. The @Activ parameter can still be added every time. The loop already adds @JozCount, @IdAnbar and the discount parameters whether or not their columns are in the text, so one more unused parameter is consistent with that.

I also want a test to be able to inspect the statement without a server. So I am moving the building of the command out of the loop into a Protected function, RowCommand(Id, R), which returns the SqlCommand with no connection. The loop takes it in a Using block, sets Connection to ConectionBank and Transaction to Tr, and executes it. The parameter set and AddBatchValues stay the same, so the save behaves as before apart from the new column. I considered setting a default on the database column instead. That would mean changing every installed database, and it would hide from the code which kinds are meant to be active. Taking the Activ filter out of the reports is not an option either, because they filter on purpose.

The other way lines get in is the pre-invoice conversion in ManageFactor. Its INSERT … SELECT copies the line columns from P.Rows into T.Rows, and it needs Activ in the column list with a literal 1 in the select. That target is a purchase or sale table, never a pre-invoice one, so it always takes the column. On the reporting side, ReportCompareSell's WHERE should become L.Activ = 1 AND R.Activ = 1, so a deactivated line is dropped even when its header is active. Other reports probably already filter on R.Activ, since that is why the missing flag hurts, but they are worth a quick check.

One edge case: rows saved before this change still lack the flag and will stay out of the reports. Fixing them would need a separate data update, and this change does not include one.

For tests, the invoice test opens the sale invoice window, so it can call RowCommand on the first row by reflection. It should check that the text begins with INSERT INTO KalaFactorSell, followed by the full column list ending in Activ, and that @Activ is 1. The ManageFactor test for a supply receipt should check that the full KalaFactorBuy insert ends in Activ and selects 1 from KalaPreFactorBuy. The CompareSell expectation has to include R.Activ = 1 in the WHERE string.